Search predicates built in the service models put free-text filter values such as Notes_1 straight into the query string. Text containing characters like &, = or # breaks the query, so the filter is lost or wrong. Free-text search values should reach the service intact.

Right now the predicate for this search model is built by concatenating "&Notes_1=" with Utils.valNull(Notes_1, false). Numeric and key fields go through ToString and are passed with true. Notes is free text, and nothing escapes it. If a user types "a&b" or "x=y", the & starts what looks like a new parameter, and =, # or spaces can be misread. The fix is to wrap the valNull result in System.Uri.EscapeDataString. I apply it after valNull because that is the string that actually goes into the URL.

I leave the numeric, date and FK fields alone. Their formatted values probably contain no reserved characters, though the date output of Utils.ToDateString may still need a look. I do not change the Notes_1 == null check, so an empty string still produces "&Notes_1=" with an empty value.

The same unescaped pattern appears in sibling search models: other Notes fields, Reference_1, Filename_1, MimeType_1, ShelfLocation_1, BatchNo_1, AssetCode_1 and SerialNo_1. Those need the same wrapping. The receiving side should be checked to confirm it URL-decodes the values and does not decode them twice.

A test should set Notes_1 to something like "a&b=c d". It should assert that the predicate contains the percent-encoded form and that parsing the query gives back the original text.